The editor control no longer builds. The step-loading code and the guards on Cut, Copy, Undo and Redo still refer to the old name of the action block's indicator setting and to the old in-place edit sub-element enum, and neither name exists any more. The file needs to compile again with no change in behaviour. Clipboard and undo commands must stay refused during in-place text editing. A step must still take its indicator display setting from its first action block when it is loaded.

Today, while loading, the code ORs the serialized block's indicator flag into currentStep.DisplayIndicatorOnDiagram, but only while the step has no action blocks yet, so an existing setting is never cleared. Cut, Copy, Undo and Redo each return false first whenever inPlaceEditSubEl is not None. Both places use names that have been renamed elsewhere. The in-place edit state is now an SFCSubElement value. The action block's flag is now DisplayIndicatorOnDiagram, which matches the step property it feeds. I only need to point these references at the new names. I could bring back an alias, either an old-named enum or a second property, but then one concept would have two names. A duplicate public property on a serialized class could also confuse XML handling. I still need to check that the renamed property keeps the XML attribute name older files use, so saved charts load unchanged.

I also have to search the rest of the project for remaining uses of InPlaceEditSubEl and the old property name, since other commands probably guard the same way. One test should load a chart where a step's first block has the indicator set and check that the step shows it. A second test should have only a later block set and check that the step stays off. A third should confirm that Copy, Cut, Undo and Redo return false while an in-place edit is active and work normally once it ends.